In the order-cancel page, the field `Panme` and the local `practice` have names that hide what they hold: a patient name and the order item flagged for deletion. Anyone reading the cancel handler has to work this out by hand. Give them clear names. The cancel request sent to the server must not change.

In the cancel handler I fill a `Tb_OrderCancel` from the current order and the edited reason. I then pick the first `Order_Item` whose `Rec_State` is "D", copy its `Patient_Name` into the class field `Panme`, assign that to `Total_Price`, and take `Mobile` for `Disc_Price`. The names `Panme` and `practice` tell a reader nothing. `practice` also suggests a medical practice rather than the deleted line item. I rename the field to `patient_name` and the local to `deleted_item`, which says what each one holds.

This is a rename only. The query, the loop, the property assignments and the `PostAsyncCancelData` call stay as they are. The field is declared at class level, so I still need to search the class for any other reads of `Panme` and update them too. Nothing else references it across files, as far as I know. A check should confirm that the posted `Tb_OrderCancel` carries the same `Order_Id`, `Reason`, `Total_Price` and `Disc_Price` values as before.